The code that keeps the restricted-element and house-rule lists works on raw memory. It reads and writes a RulesElement's restricted marker at a fixed byte offset (24). It also sizes and shifts the pointer arrays as if every pointer were 4 bytes. That only holds on a 32-bit build with one exact struct layout. On a 64-bit build, or after the RulesElement layout changes, the arrays would be too small and the marker byte would be wrong. Restricting, unrestricting and house-rule add/remove should stay correct whatever the pointer width or field placement.

Right now the restricted-add path returns early in one case. Otherwise it checks `*((byte*)elem + 24)`, and only when that byte is nonzero does it linearly scan `restricted_elems` for a duplicate, returning true if it finds one. When `num_restricted` reaches `alloced_restricted`, it grows by 100 slots through `Module1.realloc` or `Module1.malloc` with `num2 * 4` bytes. On failure it returns false and leaves the old array and count untouched. Then it stores the element, bumps the count and writes 1 to that same byte. Removal memmoves the tail down by `(num_restricted - num - 1) * 4` and clears the byte. The house-rule list repeats the same grow and memmove pattern with `* 4`.

The root problem is two hardcoded assumptions: a 4-byte pointer, and a restricted marker at offset 24. With 8-byte pointers, the allocation would hold half the slots the code believes it has, and the memmove would shift only half the bytes it should. That means heap corruption and lost entries. The offset-24 byte would point at whatever field happens to sit there. The fix is to express both in the language's own terms. Every size becomes `sizeof(RulesElement*)`, and the marker is reached as `elem->restricted`, so the compiler supplies the width and the offset. I could instead keep a single size constant and fix it per platform, but that only moves the guess elsewhere. The same cleanup seems to be happening to other structs such as InternalRule and the choice wrapper. I'll also reword the comments so they no longer cite byte offsets or a 4-byte pointer size.

Some things must stay exactly as they are. The growth step stays 100 slots. The allocation-failure path still returns false without touching `restricted_elems` or the count. The duplicate scan still runs only for elements already marked. The memmove element counts stay the same, and only the per-element size changes. This only holds if `RulesElement` really declares `restricted` where the old code expected it, as a byte-sized field compared with 0. I still need to check that declaration, and any other place in the project that pokes offset 24 directly.

A test should add more than 100 elements, for example 250, so the array has to grow several times. Every element should then be retrievable in order. Removing one from the middle should shift the rest correctly and decrement the count. The restricted marker should be set after an add and cleared after a remove. Re-adding an element that is already restricted should return true without creating a duplicate entry. House rules need the same add, grow and remove coverage, ideally run on a 64-bit build.